When the web viewer exports a report to HTML, Widget, ZipCode and ChartControl items are only exported as pictures in builds that define a particular conditional symbol. Builds without it lose these items from HTML output. They should always export like the other picture-like controls.

The one-time registration block wires Shape, BarCode, RichText, WinFormsControl and Picture to PictureHtmlAdapter through HtmlExportFilter.RegisterAdapter unconditionally. Widget, ZipCode and ChartControl are wrapped in EXTRA_CONTROLS preprocessor guards, so without that symbol they get no adapter. The HTML export then probably drops them or falls back to some default. I want all three registered the same way in every build, so I am dropping the guards rather than defining the symbol in more build configurations. The guards are what make the output depend on the build.

Compiling these lines unconditionally means the Widget, ZipCode and ChartControl types must resolve in every configuration. So I still need to check that the project references and using directives make them available outside EXTRA_CONTROLS. Other places that use the same symbol probably need the same treatment. The registered flag still makes registration happen once. A test should export a report containing each of the three controls and check that each comes out through the picture adapter.